When a mech's firepoints are reset, for example after its loadout or parts change, the cached firepoint lists for the head are not cleared. The remembered "last used" firepoint for each part is also kept. After a reset the mech can keep firing from stale firepoints. When a part ends up with no firepoints, asking for its next firepoint throws a null reference error instead of returning nothing. A reset should fully forget the old firepoints, and an empty part should simply yield no firepoint.

FirepointsReset nulls the cached lists for the arms and the three torso sections, but not _firePoints_Head. It also leaves the lastUsed_* cursors alone, so they still point at nodes in the old LinkedLists, and the selection code only rebuilds a cursor when it is null. After a reset it keeps walking the discarded lists. I'll null _firePoints_Head and every lastUsed_* field in the reset so the next call rebuilds from fresh lists. That covers lastUsed_Head too, whose declaration I'm probably not looking at directly, so I'll confirm the field exists with that name.

The second problem is in the per-part switch. When lastUsed_X is null, the code tries to assign it from the part's list. If that list is empty, it stays null and the branch ends with lastUsed_X.Value, which throws. Changing these returns to lastUsed_X?.Value, for ArmR, ArmL, TorC, TorL and TorR, makes the method return null in that case. That matches the method's existing fallthrough return null, so callers should already handle null, though I'll check them. I'll leave the selection logic itself alone.

A test should do two things. First, reset after firing and confirm the next firepoint comes from the rebuilt list, including for the head. Second, call the method for a part with no firepoints and expect null rather than an exception.